When nomballs walk into the nursery, the level-up notice pops up as if a nomball had just grown a level, even though none is evolving. The notice should appear only for a nomball that is actually evolving, so players are not told about level-ups that never happened.

In ScreenNursery, OnNomBallUpgraded looks up the nomball by actor id. It warns and returns if there is none. Otherwise it logs and fills _upgradeLevelText with the new level. It probably fires whenever a nomball's level is set, and that includes when a nomball's actor is created and walks in after the screen has opened. So plain arrivals show the notice. The fix that fits best is to return early when nomball._pIsEvolving is false, because "is this a real level-up" belongs to the nomball's own state. Changing whoever raises the event would mean finding every place that sets a level. I'll also log _pIndexNomball instead of the actor id, so the message names the nomball the player knows, and I'll reword the summary to match.

The test starts in game, adds nomballs 0 and 2, and goes to the nursery. It waits until the second one's _actorNomball exists, since it walks in late. Then it asserts that "UpgradeLevelText" is absent from the screen dump. An evolving nomball should still get the notice, which the evolve tests probably cover.